PDF bookmarks for exported notes can point to the wrong place. When the body repeats a heading's text further on, the bookmark lands on that later line instead of on the heading itself. Also, a heading whose id is a prefix of another heading's id can get its marker put into the wrong heading. Bookmarks should always take the reader to the heading they name, so the outline of an exported PDF can be trusted.

Two separate steps each go wrong here. In the HTML step, the regex that finds a heading's opening tag allows quotes around the escaped id, but the closing quote is optional and nothing after the id bounds it. So the pattern for "intro" also matches `id="introduction"`. If that tag comes first, the marker span goes into the wrong heading. I'll have the id be followed by a quote, or by a lookahead for whitespace or `>`. Then unquoted ids still work, and a longer id no longer matches a shorter id's pattern.

In the PDF step, the search for the marker text keeps a best candidate. The present condition replaces it whenever a match is on a higher page, or on the same page at a higher letter index. That picks the last occurrence in the range. If a paragraph later repeats the heading's words, the bookmark jumps to that paragraph. I'll flip both comparisons so the earliest page and lowest letter index win. Matching starts from the heading's own region, so the first hit should be the heading. I'll also update the comment so it says the first occurrence is kept.

The test notes get a paragraph after the "Closing words" heading that starts with the same words. The test then checks that the second root bookmark's top matches the glyph top of the first "Closing" on page 3. The prefix-id case would be worth a test as well. An unquoted id directly followed by `>` needs to keep matching, and the lookahead covers that.